Channel start preflight treats schedule sources whose readiness is ResidentOfflineCapable as unusable, so a channel that depends on them is reported as having no usable source. Such sources can still serve playback offline, so preflight should count them as usable.

Today IsUsable in ChannelStartPreflight returns false when a source has no resolved source, or when its readiness is Duplicate, Invalid, ResidentOfflineCapable or Offline. The doc comment says the same. ResidentOfflineCapable appears to mean the media is resident and can run without a connection. Grouping it with Offline probably makes preflight reject channels that could start fine. The fix is to drop ResidentOfflineCapable from the excluded pattern and from the comment. I do not want to add a special branch for it, because the comment's rule is that "any other readiness counts as usable," and this keeps that rule simple.

Sources that are truly Offline, Duplicate or Invalid stay unusable, and so do sources with a null ResolvedSource. I still need to check that any callers or tests expecting a blocking issue for ResidentOfflineCapable get updated. A test should pin down two things. First, a resolved ResidentOfflineCapable source is usable and does not block. Second, an Offline source still does.